Several nested closure classes in ViewModule carry opaque names such as aek and wf. This makes the session view flow hard to follow, and the doc comments point readers at these same meaningless names. Please give the class that reads the session state, runs the notification-token step and then shows the session screen a descriptive name. Do the same for the screen step it calls, and keep the comments in agreement with the new names. Behaviour must not change.

Today aek<d, e, f, a, c, b> is a function over the view environment. Its Invoke runs the captured reader to get the session state. It then runs SessionNotificationTokenUpdate with the session key, that state, the builder and the environment, and ignores the result. Last, it builds wf with the builder, state and environment and invokes it with null. wf only delegates to RootViewScreenForSessionOrUser's WhenSession. Neither name says any of this, and the summary comment names "wf" as if that explained something. I'm renaming aek to SessionScreenFromStateReader and wf to DeferredScreenForSessionState. These are partial classes, so every declaration has to move together, including the constructor that sits in another partial part. The same goes for every construction site, such as ViewResultClosure and DeferredSessionViewFunc, and every comment that mentions the old names.

Sibling closures are getting names in the same pass (ael, we, ant, anu, amz), and I'll follow their naming style. This is a pure rename. The type-parameter orders stay exactly as they are: aek declares <d, e, f, a, c, b>, while wf and SessionNotificationTokenUpdate take <d, e, f, a, b, c>. Swapping them by accident would still compile in some places and silently change types, so I'll keep them byte-for-byte. A full build is the main check. Any existing view tests for the session path should pass unchanged.